Order imports from pasted or dropped data sometimes fail without a word. When the writing of format "14" or Dalvabex orders throws, the error is swallowed, the screen closes and the caller is told that data was created, so users think orders exist when they do not. A format "14" paste with only 33 or 34 columns is taken as the column layout even though its quantity cell is missing. Format "12" rows with an empty first cell are handled like part numbers. Failures should be reported and leave the screen open, and those rows should not be misread.

Right now `Selrozo_List` and `Dalvabex_List` are void methods whose outer catch just returns. Their callers cannot tell a success from a failure. Both the format "14" fallback in the paste handler and the confirmation path that follows "注文書を作成しますか？" always set `pointer.InData = 1` and dispose the form. So an exception part-way through writing orders looks the same as a finished run. The user gets no message, and the caller goes on as if data had been created.

I will have both methods return bool. The catch shows `exception1.Message` with the caption "エラー" and returns false, and the normal end of each method returns true. Every caller then checks the result and returns early on false, before `InData` is set or the form is disposed, so the user can still see the screen and try again. In `Dalvabex_List` the catch also has to close `form` before the message box. That is probably the progress window the method opens, and leaving it up would sit over the message. I prefer the return value to letting the exception escape. The callers are UI handlers that would only need their own try/catch, and the methods already keep the catch. `Dalvabex_List` has a caller in another form that needs the same check. The comment there about the outer catch "swallowing" failures should now say that it reports them.

One edge case needs care. When `Selrozo_List` finds no row with a five-character code and a numeric column 35, it returns early, and nothing is written. That is not an error, so it returns true, and the caller closes the form the same way it does today.

The column layout check for format "14" decides `num = 1` when a row has 33 to 49 cells, and then it reads the quantity from index 34. A row with 33 or 34 cells has no index 34, so that access fails. The lower bound has to be 35, in both the `num` decision and the test that builds the list item, and the comments that give the 33 to 49 range need the same fix. With that change, a 34-column paste is not listed. Because the list view then stays empty, it falls through to the table parse through `Clipboard2Dt` and `Selrozo_List`, and that holds no order.

For format "12", the `reading[0].Length < 12` branch treats any short first cell as a part number, and an empty string counts as short. A blank first cell probably comes from an empty or padding line, and it should not go down the part-number path. I will require `reading[0] != ""` in that condition. Then those rows take whatever the following branches do instead.

Tests should cover these cases. A 34-column format "14" paste should list nothing and should still dispose the import form through the empty-table path. A wider copy should still list its quantity from index 34. A forced failure in the writing step should show an "エラー" message and leave the form open with `InData` unchanged. There should also be a check that the other `Dalvabex_List` caller stops the same way.